Deleting a customer removes the customer and its cards but leaves each card's per-service counts in Customer_Card_Technic. If that card number is later sold to someone else, the new holder inherits the old counts. Deleting a customer should also clear those counts, leaving other customers' cards untouched.

Today the customer delete in the BLL removes rows from Customer_Card by CustomerID and then deletes the customer. Nothing touches Customer_Card_Technic, which is keyed by CardSN and not by customer, so the service counts outlive their card. The fix is to select the CardSN values of this customer's cards before deleting them, and then call the existing Customer_Card_Technic delete for each one. I use that DAL call instead of writing a raw SQL delete with a subquery, because it keeps the per-card cleanup in one place. The card query has to run before Customer_Card is cleared. A customer with no cards simply loops zero times.

The existing test that deletes customer c1 already checks that one other card remains. I extend it, and rename it to match, so that it also asserts the only Customer_Card_Technic row left belongs to CardSN V003. That pins down two things: c1's counts are removed, and another card's counts survive.